Connection tests repeat the same pair of assertions after every connect: first a "connecting" state change, then a "connected" one. This duplication appears across many tests and in the test app's own connect helper. The check should be written once and reused, so tests read more clearly and stay consistent.

Today the test `App` handler exposes `NextState()`, which returns `Arg1` of the next `MessageStateChange`. Every caller that connects something asserts `StateConnecting` and then `StateConnected` by calling `NextState()` twice. `App.Connect(PrinterDevice)` does this, and so do the connectivity tests after a TCP connect, a Bluetooth connect, the USB connect paths (`Connect(device.UsbDevice)`, `ConnectUsb`, and the parameterless `Connect()`), and the printer's MAC and USB connects. I'll add one public method on `App` that asserts that ordered pair. `Connect` and all those test sites will call it.

It should not return anything and should not swallow other messages. It only consumes the two state changes, so later assertions such as `MessageDeviceName` or `MessageToast` still see the same queue order. The order has to stay strict, connecting before connected. Asserting only "eventually connected" would hide a missing intermediate state. Tests that expect `StateNone` or other sequences keep calling `NextState()` directly.